The messages screen has no end-to-end tests covering listing, searching, refreshing, read receipts on sync and deleting. I want these covered. Each test session must start as a fresh phone process, so no app-wide static state leaks between tests.

Today the AppSession constructor starts a server on a random local port, then resets the app's statics in one chained assignment. That chain sets App.IsEditing, App.IsSyncing, App.IsMessageSyncing and PageModels.JobListPageModel.Subscribed to false. It then clears App.ExternalUri and starts the screen in a temp folder. The new message tests depend on this reset, because a leftover job-list subscription or a sync flag left set by an earlier test could change what the messages list shows after a refresh or sync.

The job-list flag refers to PageModels through a partial name relative to the test namespace. The new messaging work probably makes that name harder to read or liable to resolve to the wrong thing. So I take Subscribed out of the App chain and reset it on its own line with the full DalvaNex.Client.PageModels.JobListPageModel name. That keeps the App chain to App's own flags. I also reword the comments. The tests should show that a fresh session sees the server's messages, that search filtering works, and that a refresh picks up a message added to the Store. They should also check that a read message leaves a receipt after sync and can then be deleted, while an unread one is refused.